Mission completion in the controller still reads objective bits through the older ObjectiveFlagEnum (VICTORY, OBJECTIVE1, OBJECTIVE2). Other code in the project now checks those same mission objective values through MissionObjectiveEnum. Campaign chapter objective counts and event mission progress should follow that same shared definition. Otherwise a completed mission, soldiers kept alive, or a mission finished in time could be counted differently here than in the views that display them.

In the completion loop, the controller masks each missionCompletion.Value with ObjectiveFlagEnum bits. For campaign missions, VICTORY, OBJECTIVE1 and OBJECTIVE2 each increment chapterIdToObjectivesCount for the chapter, and VICTORY also drives the further campaign handling. For event missions, VICTORY gates the lookup of the event config and the mission index. The views have already moved to MissionObjectiveEnum, testing MISSION_COMPLETE, for example, against missionIdToObjectives. Keeping a second enum here invites drift if the two ever assign different bits.

I'm swapping each flag for its MissionObjectiveEnum counterpart and leaving the counting logic alone. VICTORY becomes MISSION_COMPLETE in both the campaign and event branches. OBJECTIVE1 becomes SOLDIERS_ALIVE and OBJECTIVE2 becomes FINSIHED_IN_TIME, keeping that odd spelling because it is the existing member name. I still need to confirm that the bit values line up, so that already saved completion data keeps its meaning, and that this file can see the namespace; the views import CyneTor.Type.Enum for it. Once nothing else uses ObjectiveFlagEnum, it can probably go. A test should feed in each single bit and all bits combined, and check that the chapter count grows by one per set bit. It should also check that only MISSION_COMPLETE triggers the event-mission progression.